In the tips popup, the field that stops the exit-game interstitial from showing more than once per opening is named `extBool`. The name says nothing about its job, so readers have to lean on comments. It should be renamed to say what it tracks, with no change in behaviour.

Right now `extBool` in TipsPopUp does one job. In the exit-tips path, `ShowIntAd("exit_game")` runs only when the flag is false, and the flag is then set to true before `base.Show()`. The hide path clears it along with deactivating the tip panels, so each fresh opening can show the interstitial once. The logic is sound. The trouble is only that the name hides what it means, and both comments have to explain it. I'm renaming it to `exitAdShown`, which reads naturally in `if (!exitAdShown)`. I prefer that to inverting its sense or replacing it with something like a counter, because either of those would risk changing behaviour.

Everything stays the same apart from the name: the default is false, it is set after the check, and the reset happens on hide. I'll update the comment that mentions `extBool` and check the rest of the file for any other uses. The field is private by default, so other code probably can't reference it, but that's worth a quick search. A test would open the exit tips twice without hiding and expect one ad call, then hide and reopen and expect a second.